The UI tests that check validation warnings repeat the same three-step dance every time: arm a message-box watcher, click the toolbar button, then read back the captured text. In the batch add and batch adjust form tests this happens for every empty field checked, which makes the tests noisy and easy to get wrong by forgetting to re-arm the watcher before a click. Each check should be a single readable assertion of the expected warning text.

Today the tests for FrmAddBatch and FrmAdjustBatch get a Func<string> from Ui.WhenMessage(), call Ui.Click on tsbSure or tsbSave, then assert the returned text, reassigning the warning variable before each further click. WhenMessage arms a WhenShown hook for "MessageBoxForm" that reads msgbox_text and closes the box, and its closure returns the text only if the box was shown, else null. The arm/click/read order is always the same, and nothing stops a caller from clicking without arming first. So I fold the click into the helper: ClickForMessage(owner, item) arms the hook, clicks, and returns the text or null. Callers can then no longer arm the watcher without clicking or forget to re-arm it. I prefer this to keeping WhenMessage and adding a wrapper, because every caller I know of follows this pattern, and a single entry point stops anyone from splitting arm and click again.

This file then has three checks for FrmAddBatch (商品, 架位号, 批号 empty) and two for FrmAdjustBatch, each becoming one Assert.Equal. The field-filling steps between them stay as they are, and so do the checks that the form stays visible and, for FrmAddBatch, that DialogResult is not OK. Other test files that call WhenMessage need the same change, because the old name goes away. The null result when no box appears must keep working, since callers may assert on it. The tests themselves pin down the behaviour: each click shows exactly the expected warning and the form stays open.